The assembly reports its name from AssemblyRef, but its product, description and configuration metadata are not tied to the AssemblyRef values. These values should come from AssemblyRef, so the file properties agree with the rest of the assembly's identity, and a test should keep them in step.

Today AssemblyCarriesAssemblyRefDetails reads only AssemblyName from typeof(AssemblyRef).Assembly and checks that its Name equals both AssemblyRef.AssemblyName and AssemblyRef.BinderAssemblyName. Nothing checks the product, description or configuration attributes, so they can drift from the constants in AssemblyRef. To fix that, I am adding an assembly-level attributes file. It applies AssemblyProduct, AssemblyDescription and AssemblyConfiguration using AssemblyRef.AssemblyProduct, AssemblyRef.AssemblyDescriptionBase and AssemblyRef.Configuration, so each value is defined in one place.

Because the test now needs custom attributes, I keep the Assembly rather than only its AssemblyName and call GetName() for the name checks. GetCustomAttribute<T>() returns null when an attribute is missing, and each new assertion dereferences it. A missing attribute therefore shows up as a NullReferenceException rather than a clean assertion failure. That is acceptable for now, but the message will be less clear. I still need to make sure the project does not also generate these attributes, because duplicate assembly attributes would probably break the build.